In the constructor of ShowBattleSceneJob that takes an ISFSObject, the values read from the question object sit in locals named after their types (utfString, @int, @long). Those names say nothing about what each value means, so the code is hard to read. Rename them to say what they hold.

The constructor reads the "u" string, the "b" int and the "t" long from questionObject. It builds battleData from the JSON in "bd" and passes everything to init. The other constructor already takes playerTag, bucket and time in that same order, so those are the natural names for the three locals. Using them makes clear which key feeds which init argument, and a reader no longer has to match them up by type. The same @int-style rename is going through several upgrade-dialog adapters and the reward popup, so this file fits the wider cleanup.

This is a rename of locals only. The keys read, the order of arguments to init and the handling of battleData all stay as they are, so behaviour cannot change. The one thing to check is that the new names do not shadow a field, probably none exists, and that no other local clashes. No new test is needed beyond confirming it still compiles and passes the same values to init.